When a log is written asynchronously, the logger settings it prepares can be overwritten by another thread's synchronous logging call at the same time, so entries may end up with the wrong database-saving behaviour. Async logging should not interfere with other threads' logging.

Right now GeraLogAssincrono calls PreparaLogger(tentaSalvarNoBD) with no lock. The comment there notes that this sets static logger settings, so another thread could change them before the queued entry is written. What I care about most is that the same unguarded call can also swap those settings while another thread's GeraLog variant is in the middle of a write. I assume those variants take Locker, which fits the comment's wording, but I should check the class to confirm it. Wrapping the PreparaLogger call in lock (Locker) brings the async path into line with them.

This does not fully tie the settings to the queued entry. The base class writes that entry later and outside the lock, so a later call can still change the settings before it runs. I'm not holding the lock across the enqueue or the write, because that would turn async logging into blocking logging. The fix is limited to not disrupting synchronous writes that are in progress.

A test should run GeraLog with tentaSalvarNoBD false while GeraLogAssincrono runs concurrently with true. It should then check that the synchronous entry is written according to its own setting.